When a Google Calendar connection operation fails or is cancelled, the view gives no pause before its next automatic refresh. It should wait about a minute after an unsuccessful operation before refreshing again, so it does not immediately retry against Google while the user reads the error.

Today the operation handler catches cancellation, GoogleCalendarException and general exceptions, and each one sets a status message if the view is loaded. The finally block then clears operation and busy, hides the cancel button and re-renders the accounts. Only when succeeded is true does it go on to RefreshAsync(true). On failure, nextRefresh stays as it was. The periodic refresh logic, which probably reads nextRefresh, can therefore fire soon after and may overwrite the error status or hit Google again right away.

I'll set nextRefresh to UtcNow plus one minute in that same finally block, guarded by !succeeded. This covers every failure path in one place, which is better than repeating the assignment in each catch. It goes before RenderAccounts, so any rendering that depends on the schedule sees the new value. On success nothing changes and the existing immediate refresh still runs. I still need to confirm how nextRefresh is used elsewhere. A test should check that a failed or cancelled operation pushes nextRefresh about a minute ahead, and that a successful one leaves it alone.